Opening a 3D view from a Visio application lacks a single entry point. Today each caller has to create the anchor window, put the engine form into it, register the scene, apply the stored settings and wire up closing on its own. I want one call that does all of this, with an option to open the window hidden, and that hands back the new scene.

The anchor-window region already has the helpers for this: AddAnchorWindow creates an add-on anchor bar, and AddFormToAnchorWindow docks a form at the origin. The handlers AnchorWindowChanged and AnchorWindowClosed exist as well. What is missing is one internal static method that chains them. It adds the anchor bar titled with UiResources.ApplicationName and docks a new AnchorBarForm in it. It takes that form's Scene, marks it CanBeTied, and records it in VisioSession.WindowInfos under the anchor window, so the ribbon loops over WindowInfos.Values reach it. It then applies the stored scene settings and subscribes the change and close handlers. Last, it sets Visible from the argument and returns the scene.

I register the window in WindowInfos before calling ApplySceneSettings, in case the settings code looks the window up there. I still need to check that. Closing must not leak the form, so a separate BeforeWindowClosed lambda disposes the form after AnchorWindowClosed has run, which probably also tears down its scene. A test should show that the returned scene is what WindowInfos holds for the anchor window. It should also show that the visible flag is honoured and that closing the window disposes the form.